When the game host builds FontInstance, its fontList starts as an empty list, because list fields are instantiated with nothing in them. Any code that expects a font in that list finds none, so text that relies on it has no font in the test game. FontInstance.fontList should come up holding the default font from Resources ("Fonts/default"), the same way StartScene.m_bg already gets its sound asset.

Today the GameHost wiring loop first gives any null, non-abstract IList field a fresh instance via Activator.CreateInstance. It skips fields that are HideInInspector or already hold a live UnityEngine.Object. For any key in AssetFields, it calls Resources.Load(path, f.FieldType) and assigns the result. That only works for a single-asset field like StartScene.m_bg. For a list field such as FontInstance.fontList, loading with the list's own type as the asset type yields nothing useful, and assigning it would also throw away the list that was just created. I also can't route fontList through the FieldScripts branch, because that one builds scripted elements, not assets.

My plan is to keep AssetFields as the one table and document that a list entry names its single asset. When the key matches, I check the current value. If it is an IList, I load with the list's first generic argument and Add the result. Otherwise I keep the existing SetValue. This works because the list has always been instantiated just before, and a list is not a UnityEngine.Object, so the skip does not bypass it. An array would not fit, since it is not generic and Add fails on it; fontList is probably a List<Font>, which is worth checking. A test should pin down that FontInstance.fontList holds exactly one non-null font after the game opens, and that StartScene.m_bg still loads.